The persistence layer does not compile against the current Eco model API. It still uses old association-end kind names and several namespaces that no longer exist. It needs to build again, and association ends that are inner links must still be recognised as stored in the owning object.

In this mapper's constructor, IsStoredInObject is true when the structural feature is persistent and is either flagged IsStoredInObject or has an AssociationEndKind of Composition. That enum member is no longer available. Across the persistence code the kinds have collapsed into Normal and InnerLink, and the other mappers and validators are moving to the same names. Here the intent is to store the end in the object when it is forced, or when it is the inner-link kind. The comment still says "composition", so it probably needs rewording. The remaining usings for Base.Util, Eco.Expression and Eco.ValueTypes probably point to namespaces that no longer exist, so I drop them. I still need to check that nothing in the file depended on them.

I won't add a compatibility alias for the old names. Mapping the end kind straight to InnerLink keeps this file consistent with TBoldEmbeddedSingleLinkDefaultMapper and the OR-mapping code. The edge case is a persistent inner-link end with IsStoredInObject false: it must still be stored in the object. A non-persistent end must never be. A test should pin down both cases.